The test helper that clicks a control on the form and collects the message-box texts it raises is called `Save`. That name fits only some of its uses. The same helper also drives delete buttons, where it answers a Yes/No confirmation, and image removal. So tests read as if they were saving when they actually delete or dismiss something, which misleads anyone reading a failure. The helper should carry a neutral name that says what it does, which is press a button and report the boxes. Its behaviour must not change.

Right now the test class has a private helper, `Save(string button, DialogResult answer = DialogResult.OK)`. It looks up a `Control` field on the form by name and clicks it inside `Boxes(...)`, which answers any message box with the given result. It then returns the captured texts as an array. Every UI test goes through it: adding a category via `label19`, adding a product via `label22`, editing a product via `label34`, renaming a category via `label41`, removing an image via `pictureBox7`, and deleting via `label16`.

The trouble is only the name. Calls like `Save("label16", DialogResult.No)` or `Save("pictureBox7", DialogResult.Yes)` say "save" while the code under test is asking "Möchten Sie … wirklich löschen?". Someone reading a failing assertion in the delete test would reasonably expect a persist step. The helper does nothing save-specific. It is a generic button press that returns whatever dialogs appeared, and the name should say exactly that.

I'm renaming it to `Press`. It is short, it matches how `Click` and the tree double-click helper read, and it covers labels and picture boxes alike. I considered splitting the helper into `Save` and `Delete` variants, but the bodies would be identical and the choice of answer is already a parameter. Two names for one behaviour would just be a second thing to keep in sync. Leaving it alone and adding comments wouldn't fix how the call sites read.

The signature, default `DialogResult.OK`, and body stay exactly as they are, so every assertion keeps its meaning. One call site ignores the return value, the `Press("label16", DialogResult.Yes)` in the delete test, and that stays legal. I need to update every call in this file: the category, product, edit, image-delete, rename and delete tests. Since the method is private, nothing outside this class can reference it. I'll still search the test project for any other `Save(` helper so I don't confuse the two.

While I'm in the neighbouring harness code, there is a second readability fix in the message-box capture. It currently reads `msgbox_text` through a raw `GetType().GetField(..., Private).GetValue(open)` with a cast. The `Field<T>` reflection helper used everywhere else in the tests already does this, so I'll switch that to `Field<string>(open, "msgbox_text")`. I should check that `Field<T>` looks up private instance fields the same way, so the captured text doesn't change.

No new test is needed, because this is a pure rename plus an equivalent lookup. The existing suite is the check. Each test should pass unchanged, with the same expected message arrays, the same SQL counts and node image indices, and the same empty results where no box appears. If anything starts producing different box texts, it would point to the `Field<string>` swap rather than the rename, and that is where I'd look first.